Lua scripts can't reach the game's networking or resource loading. They need to build and read ByteBuffer messages, connect, send, set the AES key and close through NetworkManager, and load prefabs through ResourceManager. Without this, game logic written in Lua cannot talk to the server or load assets.

LuaBinder's Bind currently registers only a few RalraTo types: AppConst, LuaBehaviour, LuaHelper, AssetManager under the Manager module, and Voice under Tool. LuaHelper probably already hands out the net and resource managers to Lua. But their classes have no metatables registered, so colon calls like SendMessage or LoadAsset have nothing to resolve against. ByteBuffer also has no registration, so Lua cannot construct one to send. I'm adding hand-written wrap classes for ByteBuffer, NetworkManager and ResourceManager and registering them in the binder. I'll keep the existing module nesting so the names resolve as RalraTo.ByteBuffer and RalraTo.Manager.NetworkManager / ResourceManager.

Order matters here. ResourceManager's class declares View as its base and NetworkManager's declares MonoBehaviour, and ToLua probably needs a base registered before its subclass. I still need to check where View is registered relative to the Manager module. Tests should cover these cases:
- ByteBuffer.New() with no arguments and with a byte string
- SendMessage returning a boolean
- LoadAsset invoking its callback with the prefab
- wrong argument counts raising Lua errors rather than crashing